When the player changes denomination, the bet resets to the first entry of a generic bet list. That list is not the one the server uses for the current game. After the reset, the displayed bet and the charged amount can disagree with the server. Switching denomination should reset the bet to the first bet that the server defines for the current game, so play continues at a bet the server accepts.

In the denomination command, I advance SelectedDenominationIndex with wraparound over PotentialDenominations. Then I set Bet to PotentialBets[0], recompute TotalBet as Bet times Line, and zero PotentialBetIndex. The problem is that PotentialBets is a global list. The model also holds BetsPerGame keyed by game id, which is probably what the server sends per game. Resetting from the wrong list can show and charge a bet the server doesn't expect for this game. The fix is to index BetsPerGame by the current game's id. The command needs GameModel injected for that, because it has no game id today. I keep PotentialBetIndex at 0, since the index should still point at the first entry. I still need to check that BetsPerGame always has an entry for the active GameId before this runs. Otherwise the lookup throws.

The test should change the bet first and then switch denomination. That proves the reset lands on the server's first bet. The expected labels are credit 5000, bet 2, line 1, total 2. Then the test plays two start clicks and waits until both the server credit and CreditLabel read 4998. That pins down that the server and the client agree on the deducted amount.